The data-access methods in the DataBase class leak their SQL connection whenever something goes wrong. Each one opens the connection, does its fill, reader or non-query work, and only closes the connection as the last step inside the try. If the query throws, the exception is rethrown and the connection stays open. Under repeated failures this can exhaust the connection pool and make later requests fail. The connection should be released on every exit path, normal or exceptional, while callers keep seeing the same exceptions and return values they get today.

Right now every method in DataBase follows the same shape. It builds the command or adapter, calls OpenConnection(), runs Fill, ExecuteNonQuery or a data reader, then calls CloseConnection() as the last statement inside the try. The catch blocks for SqlException and Exception just rethrow. So if Fill or ExecuteNonQuery throws, control jumps past CloseConnection() and the connection is left open. The reader method has the same problem: an exception while reading skips both the reader disposal and the close.

The smallest fix that keeps the current structure is to take CloseConnection() out of each try body and put it in a finally block attached to the existing try/catch. I would rather do that than rewrite everything around using blocks on a SqlConnection. The class manages its connection through OpenConnection/CloseConnection helpers, so switching to using would mean reworking how the connection is owned, which is a larger change. Return statements already sit after the try/catch, so adding a finally does not change what gets returned. The exceptions rethrown from the catch blocks still pass through finally before they reach the caller. One thing to check is that CloseConnection() does not itself throw when the connection never opened, for example when OpenConnection() is what failed. It probably just closes, which is harmless on a closed connection, but I'll confirm. In the reader method, the reader's Dispose/Close stays in the try, so a failure during reading still skips reader cleanup, but the finally closes the connection anyway.

The same pattern exists in the web service and the referral page, so they get the same treatment. A test should make a query fail, for example against a bad table, and assert the connection state is closed afterwards and that the original exception still reaches the caller.